In the battleship factory panel, the draw-print and exchange-print buttons, the sweep (saodang) button and the sweep window do nothing when tapped. Players can't draw or exchange blueprints or use the sweep flow. Taps on these controls should trigger their actions.

Right now `BattleShipFactoryPanel`'s init sets up the prop and sweep item pools, arms the entry animation with `isPlayAni`, and stops there. The handlers `OnDrawPrint`, `OnExchangePrint`, `ApplySaodang` and `ClosedSaoDang` exist, but nothing wires them to controls, so the buttons are dead. The same gap runs through the other ship panels, and I'm fixing them all the same way: bind handlers in code at init rather than relying on wiring in the prefab.

For the named child buttons "BtnDrawPrint" and "BtnExchangePrint" I'll use `ArenaPanel.Button(gameObject, name)`, as the other panels do. `Btn_SaoDang` and `Windows_SaoDang` are already fields, so `UIEventListener.Get` on them is enough. I assign `onClick` instead of adding to it, so a second init can't stack handlers. The sweep window's handler closes it, which probably makes the whole window a tap-to-dismiss area; that needs a check against the prefab. A test should tap each control and assert its handler fires exactly once, including after init runs twice.